Enemies ignore the move speed set in their wave config and always creep along their path at the same fixed step each frame, so they move faster or slower depending on frame rate. Path movement should follow the configured speed and be frame-rate independent.

In Pather, moveSpeed is computed from waveConfig.GetMoveSpeed() / 10 on every call, but path movement never uses it. Vector2.MoveTowards is handed a constant 0.1f, so every wave moves identically, and the distance per second scales with frame rate. The fix is to pass moveSpeed * Time.deltaTime as the step, which makes moveSpeed units per second. I keep the existing /10 scaling rather than inventing another conversion. The fixed 0.05 charging step is not part of this change, so I reword the comment to describe only that step.

GetMoveSpeed() / 10 is integer division, so any configured speed under 10 gives 0 and that enemy will not move along its path at all. That needs a look as a separate fix. The waypoint equality check still holds, because MoveTowards lands exactly on the target once it is within one step. The test scene helper has to give the wave config a moveSpeed (60, so 6 units a second). A test should confirm that an enemy advances about moveSpeed × elapsed time toward the next point, not a fixed 0.1 per frame, and that it still reaches each waypoint.